When the trace agent refuses a consent change in the Options page, the checkbox still shows the value the user clicked, even though the agent's consent has not changed. The screen then disagrees with the agent. After a refusal, the checkbox should go back to showing the agent's actual consent, or the unknown state if that cannot be read, so users are not misled.

In the refusal branch of `OptionsViewModel`'s consent handling, the backing field `_traceAgentConsentEnabled` is reset to what the agent reports, or to null if that is not available. The reset goes straight to the field, so no `PropertyChanged` is raised. The bound checkbox never re-reads the property and keeps the rejected value. I won't route the reset through the property setter, because that probably ties back into the consent-change flow. Instead I raise `OnPropertyChanged(nameof(TraceAgentConsentEnabled))` once, after both the value case and the null case. Then the checkbox re-reads whichever one applies, and nothing else in the flow changes.

For the test, I build a `StubApp` whose `CanSetTraceAgentConsent` answers false and whose sample consent is probably true. I set `TraceAgentConsentEnabled` to false and record the property names from `PropertyChanged`. Then I invoke the private `DoConsentChange` through reflection, passing a fresh `ExclusiveExecutor`. Going through the command would hand the work to `ExclusiveExecutor` on WPF's dispatcher, so calling the method directly keeps the test synchronous. The test checks that the property reads true again and that its name was raised. It needs the `System.Collections.Generic`, `System.Reflection` and `ViewModels.Common` usings.